Syncing with the handheld loses and miscounts data, and leaves files open. When the handheld returns appointments in more than one ghost contact, only part of them reach the update file, and CalendarReceived reports only one contact's appointments. Split upload chunks each state the total item count in their header instead of the number they actually hold. Several XML and file streams stay open after errors, which blocks later deletes or rewrites of those files. Every returned appointment should be merged and counted, each chunk's header should match its contents, and every file should be released.

In the loop over returned contacts, each ghost contact that has Activity children calls checkNodesForConflict(updateDoc, returnDoc, "Activity") right away. That call appends nodes to the update document while the enclosing enumeration is still running. Changing the document under a live node enumeration ends the loop early, so the ghost contacts after the first one with activities are never visited. The call also takes both whole documents and only an element name. That suggests it already covers every Activity node, which would make calling it once per contact redundant. I will change the loop so it only records that at least one ghost contact carries activities. After the loop, if any were found, I make a single call before addNewNodes. Copying the node list first would also keep the loop running, but it would still repeat the full pass once for every contact, so I prefer the single call.

The counts have the same flaw. In the appointment branch, CalendarReceived is set to itemNodes.Count, so each ghost contact overwrites the value left by the one before. I will reset the value to 0 where ContactsReceived is set and then add each batch of appointments to it. I still need to confirm that the contact branch always runs before the appointment branches for the same message. If it does not, the reset could wipe a count that was already added.

In writeSplitXmlFiles, every chunk header is written with itemsList.Count, which is the total and not the size of the chunk. The logged per-chunk figure comes from totalCount - dataPerLog * (fileLog - 1). That depends on totalCount matching the list and on fileLog counting the same way. Probably at least one of those assumptions is off. The header is written when a new chunk starts at index x, so the chunk holds Math.Min(dataPerLog, itemsList.Count - x) items. I will use that value for both the log line and writeUploadCountsElement. The last chunk then carries its remainder, and the figure depends only on the list itself. The uploader side will now sort chunk files by name so the one carrying Flush goes first. That is another reason for each header to describe only its own chunk.

The rest is about releasing handles. The xtw and xtwSplit writers are only set to null in their finally blocks, and never closed. The FileStreams in conflictManager and in the Outlook update are declared unassigned and never closed either. I will initialise those streams to null and close them only when they are set. That way a constructor that throws does not cause a second exception. Where updateDoc is loaded from the update file, a failing Load currently skips fs.Close(). I will put the close in a finally block so it runs in that case too. Closing a writer flushes whatever it has buffered. So a chunk or file that was not fully closed before will now be complete on disk.

Other files change alongside this. The sender closes error responses before retrying. The SyncLog reader is closed. Failing to process an item of a kind that is synced during a sync, or to read the deleted-item filter, now fails the sync instead of silently sending items as deleted. None of that alters the logic here. It just makes the counts and files produced here more important to get right.

Tests should cover a return file with two or more ghost contacts that each hold appointments. Every appointment must end up in the update file, the loop must visit every contact, and CalendarReceived must equal the sum. For splitting, with a list that is not a multiple of dataPerLog, each chunk's count element must equal its item count, including the shorter last chunk. The files involved should be deletable right after both successful and failing runs, including when the update XML is malformed.